In the bot setup branch of PlayerControl, the local that holds the BotSquare component has a misspelled, unclear name, "squape". This makes the respawn code harder to read and search. The name should say what it holds, and the behaviour must stay exactly the same.

When isBot is set, the code finds the object tagged "BotSquare" and gets its BotSquare component into a local called squape. It checks that the local is not null, asks it for CalculateNewPosition, replaces mass with CalculateRandomMass, and teleports there through TeleportToPointWithMass. The name squape is unclear, so I rename it to botSquare, which matches its type and the tag. This is a naming pass only. The lookup by tag, the null check, the call order and the comment about mass replacing the earlier random value all stay as they are.

The local is only used inside this if block, so no other code can refer to it. Renaming the declaration and its three uses in this block is all that PlayerControl needs. A test would check that a bot still spawns at the square's computed position with its computed mass.